The main menu's extras form is never tested, and its close button does nothing. The test harness builds the default publisher's extras form as an empty object. We want a menu test showing that the extras button opens the form and that its close button closes it again.

Today the menu test named for quitting only checks that btQuit asks for confirmation and ends the game only on yes. btExtras is never clicked. The harness registers Prefabs/formExtras as a bare object, so there is nothing to close. The form is a prefab kept under Main, not part of the main menu scene, so it cannot point at MainMenu directly. Its button therefore needs a small component that forwards CloseDialog to MainMenu.instance. The scene setup has to change along with the test.

I will extend the existing test rather than add a new one, because it already saves a player, starts the mainmenu scene and waits. The test should click btExtras and assert that Main/formExtras(Clone) is active. It should then click the form's btClose and assert it is inactive. Finally it should go on to btQuit as before, which also checks that closing the form leaves the menu usable.